The boss-spawning script is hard to read because of unclear or misspelled private names. The flag that records whether the boss has reached its target point is called `test`, the handler that fires boss animator triggers is misspelled, and a local for the robot animation component has a cryptic name. I want clear, correctly spelled names so the code explains itself, with no change in behaviour.

The script sets the `test` flag to true once `queenPrefab` comes within 0.2 units of `transformComePoint`, and clears it again just before it picks a new boss from `bossList` by `chapter.bossId`. So the flag really means "the boss has arrived", and `arrived` says that. `TrigerBossAnimation` only passes a name to `animator.SetTrigger` and is subscribed to `eventAnimation.bossAnimation` in `Start`, so I fix the spelling at both the declaration and the subscription. I rename the local `roboflys` to `robotAnimation`, since it holds the `RobotEventAnimation` found with `FindObjectOfType`. All three are private or local, and `test` is not serialized, so there is no inspector data to migrate. I leave the class name `SpawnQuean` and the `onFlyStart` handler as they are. Renaming a MonoBehaviour also means renaming its file and can break the script references in scenes and prefabs, so that belongs in a separate change.

I still need to check that no animation event or `SendMessage` call uses the old method name as a string, because the compiler would not catch that. There are no logic changes. A play-through should confirm that the boss still stops near the point, that the flag resets on the next spawn, and that animator triggers still fire.